Default and maximum limits for the probe tools, such as tolerances, page sizes, row caps and result counts, are written as bare numbers across many files. Some of them are duplicated, and it is hard to see or change them consistently. They should be defined in one shared place that every call site reads from.

In this file the dimension search falls back to a literal 0.5 when toleranceDeg is missing, while the millimetre tolerance already uses a named default, DefaultDimensionSearchToleranceMm. EffectiveFeatureListPageSize returns a bare 200. Elsewhere the same kind of numbers appear as literals: 0.5 mm for sketch point matching, 5 mm for approximate position, BOM rows 200 and 1000, ranked faces 24 and 500, and the bulk feature cap of 25. Nothing ties the repeated 500 in the catalog schema to the clamp in the scope reader. I'm gathering these into one ProbeLimits class. For the degree tolerance I'm adding a DefaultDimensionSearchToleranceDeg next to the millimetre default, so the two defaults read alike.

Behaviour must not change. Each constant has to carry exactly the literal it replaces, so toleranceDeg still falls back to 0.5 and the page size stays 200. One description string still hard-codes "default 200, max 1000", and it has to stay in step by hand. A test should check the constant values and compare the schema maxima with the clamp bounds.